The window tests leave two behaviours of the site browser unchecked. First, when a site's cloud device has already been deleted, nothing confirms what happens if the user then deletes the site from the window. The delete should still ask for confirmation, be refused with "No device is assigned.", and leave both the window and the cloud site in place. Second, nothing confirms what happens when the same site's own configuration file is imported again. The user should be asked whether to replace it. Both need to be pinned down so a regression shows up.

Two existing tests already do most of the setup I need. `ASiteWhoseDeviceIsGoneIsOfferedForDeletionWhileLoading` creates "Via Roma 1", imports the Kxml file and deletes its device through `BelbedexCloudDevice.DeleteDevice`. It then goes straight on to how loading offers the site for deletion. `ImportRefusals_...` runs a sequence of imports and compares the collected message boxes: a 2Voice file, an empty file, the right system, a different system, and the same system into another site. Neither test covers a user delete after the device is gone, or a repeat import of the same site's own file. Those are the cases where the window most plausibly misbehaves, for example by removing the site anyway or by silently overwriting the configuration.

Rather than write new tests with duplicated setup, I extend these two and rename them so the names describe the extra steps. In the device-gone test, right after the device deletion, I clear `boxes` so only the messages from this click are compared. Then I run `deleteIpvButton_Click` through `Run(() => Click(...))`. I expect exactly the confirmation "Do you really want to delete Via Roma 1?" followed by "No device is assigned.". After that, `w.Visible` should still be true and `CloudSite("Via Roma 1")` should still be non-null. The load part of the test continues unchanged afterwards, so the site has to still exist for it.

In the import test I import `Kxml()` a second time, directly after the first successful import. The expected box list gains the replace prompt, with the quoted site name, in that position. Every other message stays the same and keeps its order. The final assertion on the selected node of the other window stays as it is. How the prompt is answered in the test harness probably depends on how `boxes` is driven, and I should check that before relying on a particular outcome.